The EXESS API client adapter still lives under the old Jaldatia product naming, in its namespaces and in the GHS version and library type types it uses. The rest of the solution is moving to the Bestmix name, with tests already written under that prefix. The adapter, its helpers, DTOs and service client should sit under the Bestmix namespaces and use the Bestmix-named domain enumerations, so everything builds against the renamed domain project. The adapter's behaviour should stay exactly as it is.

The adapter currently declares itself in Jaldatia.Business.ExessApiClient.Adapter. It imports the Dto, Helpers and ServiceClient namespaces and Jaldatia.Domain.NorrorelEnums. Its public CalculateGhsClassification and private MapGhsVersion take a JaldatiaGhsVersion, and the entity-building loop walks JaldatiaLibraryType.GetGhs(). The domain enumerations are being renamed to the Bestmix prefix, so these references have to follow or the project stops compiling.

I'm doing a mechanical rename rather than adding aliases or type forwards. The old names carry no meaning worth keeping, and a clean switch keeps the namespaces consistent across the Adapter, Helpers, Dto and ServiceClient folders. The same switch goes into every sibling file. The helper file's signatures move to BestmixLibraryType, but its GetJaldatiaIdentifier method and its local variable keep their names for now. Public member names are best left alone in this pass, and callers may probably still use that method. Shared pieces such as Jaldatia.Shared.Environment are not part of this rename.

Nothing in the logic changes. MapGhsVersion still switches on the exact, case-sensitive Name, and only the CLP and Canada versions are accepted. The GHS library type loop still produces one entity per type returned by GetGhs. Any caller of CalculateGhsClassification elsewhere in the solution must now pass a BestmixGhsVersion, and I still need to check those callers. For tests, a build is the main check. A focused test could confirm that MapGhsVersion still maps CLP and Canada and rejects anything else, and that the identifier dictionary still covers every GHS library type.